When the SELECT order type is active, reading out the rate speaks the price of the pair on screen, not the pair of the selected positions. Users acting on a selection can hear the wrong symbol's bid or ask. The spoken rate should come from the selected positions' pair.

YomiageRate builds a status key from a prefix (bid for OrderType.Bid, ask for anything else) plus _currentPair, and reads it from _status. For SELECT, the selected positions can be on a different symbol than the shown pair. The status request for that case already goes out for the symbol GetRateSymbol returns, so the lookup should use the same key. Otherwise it finds a stale value or none at all.

I keep the null check on _currentPair and the fallback when the rate is empty. I only swap the suffix for GetRateSymbol(), so the read and the request can't drift apart. I also update the doc comment to say which symbol SELECT uses. GetRateSymbol probably returns _currentPair for every other type, which I still need to confirm, and that would leave them unchanged. A test should select positions on a pair other than the shown one and check that the spoken rate is that pair's bid or ask.